When the caterer's day ("Prenos u ugostitelj") lies in a different warehouse or firm than the terminal's session, creating its header shows a "Greška" box, "Ne mogu kreirati novo zaglavlje". It also would not refuse a locked day. The day's lock should be judged correctly wherever the day lives, with no error box. The tests that drive these dialogs should share one modal-answering helper instead of keeping private copies.

LDPU.NovoZaglavlje decides whether the day is locked by reading "Status" from PovezivanjeTabeleDatuma.Current. That binding only lists the days of the session's warehouse. When LDPU.Azuriranje asks for the caterer's day in another warehouse, that row is not the caterer's day. So the code reports failure, or it reads some unrelated day's lock. I'll read the lock from the header itself by running SELECT Status FROM zaglavlje for the header id (result) on CONN109. The negation to minus the id for a locked day stays as it is. The current-row lookup would only be fixed by repositioning the binding, and that cannot work for a day the form does not list.

On the test side, the existing test pins the bug by asserting the error box. It should now assert that no other dialogs appear. A test that checks a locked caterer day gives a negative id would be worth adding. The Odgovori dialog-answering helper is duplicated as a private nested class in at least two test classes. I'll move it into its own internal class in RMPCSharpMySql.Tests and delete the nested copies, which are effectively identical. Callers keep the same name, so they need no edits.